Several places pass `(object)null` where a parameter, probably of the X# usual type, expects an "empty" value. One case is the occurrence factory methods, which pass it when creating addition-order and agreement occurrences. The X# NIL value is what these arguments are meant to carry. A bare object null may convert differently. Every such call should pass a proper NIL, so the "no value" argument behaves consistently across the codebase.

Today `CreateAdditionOrderOccurrence` and `CreateAgreementOccurrence` build their occurrence objects with `(object)null` as the fourth constructor argument. The same pattern shows up in the attribute-info constructors (`AllAttribInfo`, `AllAttribInfoExcelOnly`) and in the `__Usual.__InexactNotEquals` checks on the log room id. Where the target is a usual, `(object)null` goes through an implicit object-to-usual conversion. I can't be sure that conversion produces the same value as NIL, so it may not match what the callee tests for an omitted argument. Passing `XSharp.__Usual._NIL` states the intent directly and skips that conversion.

I'm keeping the change mechanical: the same argument position, everything else untouched, including the trailing `null` in the AgreementOccurrence call. I'm not reworking the constructors into optional parameters because the fix is at the call sites. The room-history filters matter most. One takes rows whose id differs from NIL and its counterpart takes the rest, so both must compare against the same value. A test should build both occurrence types and check that the fourth argument is handled as empty. It should also feed rows with null and non-null ids through both log managers and confirm each row goes to exactly one of them.